Incremental sync of result cases never tells clients when a result case has been deactivated. After the first full sync, a result case switched to inactive keeps showing on devices. Changed result cases, deactivated ones included, should be returned so clients can hide or remove them.

The sync method has two branches. With no `lastSyncedDateTime`, it returns only the active result cases, which is right for an initial load. With a timestamp, it filters on `(updateDate ?? createDate) > lastSyncedDateTime.Value` and also on `isActive`, orders by the same date, and projects to `SyncResultCase`. The trouble is that the `isActive` filter in the incremental branch hides deactivations. A record that was just turned off has a fresh `updateDate` but is dropped, so the client's local copy stays active forever.

The projection already carries `isActive`, so the fix is to remove the `isActive` condition from the incremental branch only and keep it in the full-sync branch. Clients probably need to act on `isActive == false`, and that handling still needs checking. A test should show that a case deactivated after the timestamp comes back with `isActive` false, that unchanged cases are left out, and that a full sync still excludes inactive cases.